The setup assistant's step for changing a store's payment and bank details calls a validation step and a bank-update step that do not exist yet, so it cannot be built. Each given value (FI creditor number, reg.nr., bank name and so on) should be trimmed and checked against its rule. A value that breaks its rule should be refused with a clear Danish message and left out. A bank value that differs from the store's current one should be set and reported as old → new, so the user sees exactly what changed and why anything was rejected.

Right now the method opens a token scope and creates the `refused` list. It then calls `Require` for the creditor number (it must be 8 digits, "skal være 8 cifre") and for the clearing number. Later it calls `WithBank` for the bank name, the reg.nr. and the other fields, but neither helper is defined. I'm making both local functions, so they capture `refused`, `parts` and the surrounding state directly. Private methods would need those lists passed in on every call, and the calls read cleanly as they are.

`Require` runs the value through `Trimmed`. An absent or blank value gives null and is not refused at all. A valid value is returned trimmed. An invalid one adds "label \"text\" rule." to `refused` and returns null, so it is never written. `WithBank` skips null values and values equal to the trimmed current value. Otherwise it calls the setter and adds "label old → new" to `parts`, using "–" when the store has nothing yet. A test should check three things: a 7-digit creditor number is refused with that message and not set, a valid value is set and described, and an unchanged value produces no entry in `parts`.